Save As in the save-state viewer behaves badly. A name typed without an extension is saved with no slot extension, even though a slot filter is chosen. After a successful Save As, the status bar and any later plain Save still point at the old file. Saving over a longer file can leave stale bytes at its end, and saving twice in a row can write different registers. Separately, the palette export items in the colour view's context menu follow the wrong view, and each screen redraw leaves the old bitmap undisposed. All of these should just work.

In the Save As handler, `sfdScripts.AddExtension` is false. The comment relies on the user typing the slot extension, so a bare name such as "mystate" is written without ".3" or ".7", and the emulator will not pick it up as a slot. If I turn AddExtension on, the dialog appends the chosen filter's extension to a bare name and keeps one that is typed. The FilterIndex split (above 8 means ID_Version4) stays as it is. Once `SaveStateContent.Save` succeeds I also set `szLoadedPathFileName` to the dialog's file name before `DrawStatus()`. Otherwise the status bar and the next Save keep targeting the original file. On the storage side, Save now records the written format in `bVersion`, opens with `FileMode.Create` so a longer file is truncated, and works from a swapped copy instead of replacing `Registers` in place. Replacing `Registers` in place is what made repeated saves drift.

`colorDrawerStrip_Opening` gates the palette exports on `bvBRAM.CanSelectAll()`. This menu belongs to the colour drawer, so it probably should ask `bvCRAM`, which looks like a slip when the line was copied. In the screen render, `pbScreen.Image` is overwritten and the old image is never released. I take the old image first, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image. On the first render there is no previous image, so the null check matters.

The tests should pin down three things. A Save As over a longer v4 file leaves a file of exactly the expected length. The status text then names the new file with its IDv4 slot. A following plain Save changes the new file, not the original, and reloading it gives back the edited byte. Saving one loaded state as v6, then v4, then v6 again must produce identical v6 output.